The screen layer exposes its two window models as `Maxi2` and `Mini2`. Every caller has to use these suffixed names: the workspace, the key handlers, the search box bindings, browser integration, sync and the console. Nothing called plain `Maxi` or `Mini` exists alongside them, so the "2" tells a reader nothing and makes them wonder what it stands for. Please give these properties the plain names `Maxi` and `Mini`, on both the screen object and the workspace, across the whole codebase. Behaviour must not change: selection, filtering, refresh and editing should all work exactly as they do now.

The screen class currently has two expression-bodied properties. `Maxi2` returns `Workspace.Maxi2.Screen` and `Mini2` returns `Workspace.Mini2.Screen`. This class uses them throughout. `GotoItem` clears a category filter that would hide the target item and resets `ItemFilter`, then selects the item. The other users are `SetMiniCategoryFilter`, `DeleteEditedItem`, `DuplicateSelectedItem`, `RestoreTrashedItem`, the view-details refresh, the mini setup that picks category "001" when a browser URL is in front, `CreateMaxi`, and the final window refresh after reloading lists. Other files reach the same objects as either `Workspace.Maxi2` or `Workspace.Screen.Maxi2`.

The problem is only the name. The "2" suffix carries no meaning a reader can recover, and I find no unsuffixed `Maxi` or `Mini` that it would be told apart from. Giving both the screen properties and the workspace-side members the plain names makes call sites read naturally.

I will rename both levels together: the screen's `Maxi`/`Mini` and the workspace's `Maxi`/`Mini`, whose `.Screen` the screen properties wrap. I could keep the old names as forwarding aliases, or rename only the screen side. Either way the same object would have two names, and the confusion would stay. A straight rename is mechanical and the compiler checks it. The one exception is WPF binding paths. The search box binds `DataContext` to "Screen.Maxi2" and "Screen.Mini2" as strings. The compiler cannot see those, so a missed one would fail silently at runtime and leave the search box without a data context. I need to update them to "Screen.Maxi" and "Screen.Mini", and also grep XAML for any other binding paths that use the old names.

I will not change any logic in this pass. The null guards stay as they are: `if (Maxi != null)` in `GotoItem`, `Maxi?.ItemList.SelectedItem` in `DuplicateSelectedItem`, and the `?? false` permission check in `RestoreTrashedItem`. Some code already dereferences without a guard, such as `Mini.ItemList` in the mini setup and `Maxi.Refresh()` in the refresh path. Those places keep their current assumptions. I also keep the order of operations exactly. `SaveUnfinishedEdit` runs before the details are replaced, and `RegisterUsage` runs before `SetMaxi`. The closures passed to `SetMaxi` mix `Workspace.Maxi.Details` with the screen's `Maxi.ItemList`, and that mix stays as it is.

Beyond this file, the rename has to reach every caller. That includes the goto-item handling that falls back to `AllVaults.Instance`, the Ctrl+Shift+C and Escape key handlers, dev tools, the favorites tab, the tags menu, and the console's selected-item lookup. It also includes the empty-list message, sync's "~offlinechanges" filter and `MustRefreshDetails` flag, item creation, and the browser `SetBrowser` calls, which run both when locked and when unlocked. Names in strings, XAML and reflection probably need a separate search, because the compiler will not catch them.

Tests should show that behaviour is unchanged. Going to an item whose category is filtered out should clear the filter and select the item. Going to null should clear the selection. Duplicating should produce a "- copy" title. Opening the mini window with a browser URL in front should set the "001" filter. And the search boxes in both windows should end up with a non-null DataContext of the right type, which is the check that catches a stale binding path.